Each test file keeps its own copies of the same small helpers: reading private fields, calling private methods, pumping the UI until something holds, making temporary file names, starting the designer, and building a network print job. These copies have already drifted apart in flags, timeouts and naming. One test also starts the designer without redirecting its recent-files list, so running it can write to the user's real recent files. The tests should share one version of each helper, so they behave the same way and leave the user's settings alone.

This test class defines its own private helpers. Field reads an instance field, public or not. Call looks up methods with only the Instance and NonPublic flags, so it cannot reach a public method. WaitFor pumps Application.DoEvents and sleeps 50 ms, for at most 200 rounds, and returns nothing, so a caller cannot tell a timeout from success. NetworkJob builds a 60 by 30 EZPL label at 203 dpi holding one line, aimed at the loopback address. Temporary files are named inline from a GUID. The USB upload test creates FenroLia.SvgArtiste directly, shows it and pumps once. It never swaps out the mruManager, even though the Part006 tests deliberately do that so the user's RecentFiles.txt stays untouched.

The other test files have the same helpers under other names: Get in Part007, a 10-second WaitFor that returns bool, and a TempFile that always writes a .prn file. I am moving all of them into the static Helpers class, which every file already imports with using static. Field, Call, WaitFor, TempFile and StartDesigner become the single shared versions. The shared Call searches both public and non-public members, which covers every existing caller. The shared WaitFor runs against a deadline, 20000 ms by default, and returns whether the condition held. TempFile takes the extension plus optional text, which replaces both the inline GUID paths and Part007's text-only version. NetworkJob is still called here, so the shared class probably needs to provide it too, presumably built on the new LineLabel; I still need to check that its name and signature match.

With the helpers gone from this file, the System.Net and System.Threading usings become unused and can go. Part006 loses its private StartDesigner and Field, and Part007 switches from Get to Field and moves to the two-argument TempFile. Because the USB test now goes through StartDesigner, it also gets the private MRU list, which fixes the leak into the user's recent files.

Edge cases: Path.GetRandomFileName already contains a dot, so a name looks like "x.y.prn". It still ends in the requested extension, which is what the label loaders key on, but that is worth checking. The longer WaitFor default only matters when a test is about to fail anyway. The tests themselves should pass unchanged, and a run should leave RecentFiles.txt untouched.